The list form's code is hard to read and review. The handler that opens a linked document uses a separate variable per document type named only d, d1, d2, d5, d51, d1111, d1212 and so on. The context menu item for converted documents is called itemPrice1, although it has nothing to do with prices. There are also small leftovers, such as a value assigned and then immediately overwritten. I want these parts to read clearly, with names that say which document each one stands for. Nothing the user sees or does may change.

Menu_ItemClick splits the tag on '|'. It switches on the type code in islem[1] and, in each case, either takes the matching form from Application.OpenForms or creates a new one. It shows the form, then calls FaturaGetir, or MasrafFisiGetir for an expense slip, with Convert.ToInt32(islem[0]). The DT case is different: it calls Show directly, focuses gvKalemler and closes this form. None of that logic is wrong. The trouble is that the variables are named d, d1, d2, d3, d4, d5, d51, d1111, d1212, d6, d7 and d9, and none of these says which document the case handles. To check that the "TK" branch opens a Teklif form, a reader has to trace the variable through several lines.

The numbered names probably exist because of a C# rule: every section of a switch shares one declaration space, so each case needs its own name. I keep a distinct name per case and derive it from the document: satisFaturasi, alisFaturasi, masrafFisi, satisIrsaliyesi, alisIrsaliyesi, alinanSiparis, verilenSiparis, talep, teklif, ambarCikis, ambarGiris and depoTransferi. I considered wrapping each case in braces so that one short name could be reused, or folding the ten near-identical cases into a helper that takes a form name and a FatIslem value. Both change more structure than a readability pass should. MF and DT also use different form types and different follow-up calls, so a shared helper would need special cases. Renaming in place keeps every branch visibly identical to what runs today.

In the context-menu handler, each entry of DonusturulmusBelgeID becomes a DXMenuItem named itemPrice1, which is misleading, so I name it belgeMenuItem. The loop bound uses the LINQ Count<string>() on an array. Length gives the same number without going through an extension method. The caption text and the "ID|type" tag format must stay exactly as they are, because Menu_ItemClick depends on that tag.

Near the top, faturaKapaliID is set to "" and then immediately overwritten with Convert.ToString(KarsiAsorgu.ExecuteScalar()). That conversion already yields an empty string for a null scalar, so the first assignment adds nothing on the normal path. There is one edge case. If ExecuteScalar throws, the old code would already have reset the variable to "". Before I remove that line, I still need to check whether faturaKapaliID lives beyond this block, for example as a field or in a catch, and is read after such a failure.

Similar cleanups are going into other forms at the same time: a misspelled parameter name, redundant parentheses and ternaries, unused DataTable locals, and stale line-number references in comments. None of those touches this file's callers. The form names passed to Application.OpenForms, the FatIslem values and the constructor arguments all stay the same here, so nothing outside this file has to follow.

Since the intent is zero behavioural change, a check should pin down current behaviour, not new behaviour. For a row with several converted documents, the context menu should show one item per ID, captioned with the matching number, and each tag should combine that ID with the row's DonusturulmusBelgeTuru. Clicking an item of each type code should open or reuse the right form and load the given record. DT should additionally focus gvKalemler and close the list. The project's first build after the renames is itself the main guard: a missed occurrence of an old name will fail to compile.